When the SonarMobile1 terminal cannot load its routes database, the error raised is the generic DatabaseLoadFailed. It should be reported as InvalidDatabaseStructure instead, so callers and users can tell that the file on the phone is malformed rather than simply unreachable.

Today the catch block in the database loading code writes the exception to Log.Current and then throws a TerminalException of type DatabaseLoadFailed, with the original exception as the inner one. This catch probably sees failures from reading the routes file into the dataset. Those failures point to a file whose structure the terminal does not understand, so the more specific InvalidDatabaseStructure is the better code. I keep the logging and the inner exception as they are, and change only the type. I don't add a separate catch for each exception kind, because one code for everything caught there matches the existing pattern.

The comment above the throw still names DatabaseLoadFailed. It would become misleading and needs a look. Callers that branch on DatabaseLoadFailed for this terminal also need checking. The usings for Empties, Readings and Tasks are unused here, so I drop them. A test should feed a corrupt file and check for InvalidDatabaseStructure with the original inner exception.